The order-entry and document-editing forms read shared settings and helpers through short, meaningless names: the price rounding precision, the default line rate and its type, the margin-check mode, the quantity-reset mode and value, the print output mode, the reprint prompt, the logged-in user and the local currency. Several form fields and one rate-lookup method are named the same way. Nobody can tell what a branch depends on without tracing each member back, which makes pricing and printing bugs slow to find. I want these members to have names that say what they hold, with no change in behaviour.

Right now the entry form's add-line path rounds the price with `Math.Round(price, AppSettings.aohd)`, picks a line rate from `AppSettings.aoho` and `AppSettings.aomh` when no customer or description rate applies, gates the cost check on `AppSettings.aomm`, and stamps the time column only when `AppSettings.aomt` is set. The print path branches on `AppSettings.aokt` for direct print versus export, asks about reprints only when `AppSettings.aolb` is true, and passes `AppSettings.aoik` into the audit call. The meaning of each member can be worked out from how it is used, but the names themselves carry none of it, and the same is true of the form fields `aekz`, `aeob`, `aehs` through `aehv` and the calculator's `ure` method.

The real need is readability. The comments in this form and in the sibling forms already have to explain what these values do, and in a few places the comments even repeat the unclear name, such as "rounded to AppSettings.aohd places". A reader fixing a rounding or reprint problem should be able to see from the call site that the argument is the price rounding precision or the reprint prompt setting. So I will give each member a name that states its role: `PriceRoundingDecimals`, `DefaultLineRate` and `DefaultLineRateType`, `MarginCheckMode`, `QuantityResetMode` and `QuantityResetValue`, `PrintOutputMode`, `AskBeforeReprint`, `LoggedInUserId`, `ForeignCurrencyEnabled`, `FillLinkedLookup`, `DefaultDayCount`, `CodeLookupMode`, `ShowEntryColumnPair`, `LocalCurrency` and `DocumentPostingMode`. The form fields become `customerTaxCode`, `contactSelectButton` and `lookup1Value` through `lookup4Value`, and `ure` becomes `LookupRateFromText`.

I could add well-named properties that forward to the old members and leave the old ones in place, which would keep every caller compiling while the migration happens. I prefer a straight rename. Two names for the same setting invite drift, and the compiler will point at every caller I miss, so a one-step rename is both cleaner and easy to verify. Adding comments next to each use was the other option the code itself suggests, but comments already exist and still leave the call sites opaque.

The rename has to reach everywhere these members are used, not only this form. The other entry and document forms use the same rounding precision, the same default rate pair, the local-currency check that disables the discount or amount editor, and the calculator's rate-from-text lookup, and `DocumentTypes` has two members that mark the document types priced without a price-list lookup, which I will call `GroupPricedA` and `GroupPricedB`. The form fields probably have declarations in another part of the partial class, likely designer code, and those must move with them. Comments that quote the old names need updating too. One thing still needs a look: if any settings are loaded, saved or bound by member name through reflection or data binding, a rename would quietly break them, so I will search for that before relying on the compiler alone.

Nothing about values, conditions or order of operations should change. The `StringTable.ains` keys stay exactly as they are, the rounding still happens before `ApplyConversion`, the audit format string is still built from the rounding precision, and the print branches still compare against the same table entries. Where a setting is read with `.Equals(true)` or compared with `==`, I will keep the comparison as written so this stays a pure rename.

For tests, I want to pin down behaviour that would expose a wrong mapping. Adding a line should store a price rounded to the configured precision and log it with that many decimals. The default rate and rate type should be applied when neither the customer nor the description rate mode is active. The quantity editor should reset to the configured value after a line is added, and the default delivery date should be offset by the configured day count. The print path should choose direct print or export by the output mode, and it should prompt before a reprint only when that setting is on.